The Przelewy24 payment settings page in the admin panel does not open properly. Configure tries to render a view whose name is built from the plugin's log file path, not the configuration view. The log maintenance actions (clearing the log, downloading it, and the third action at the end of the controller) also send the admin back to Configure under an area named after the plugin, which is not where the admin configuration page lives. The test-connection diagnostics also need to keep logging a status after the gateway client and its exception changed shape. Admins should land on a working configuration page every time.

Right now Configure ends with View(LogFilePath(PluginLog.File), model). That passes the path of the plugin's log file as the view name, so MVC looks for a view at a location that has nothing to do with Configure.cshtml and the page cannot render. It looks like someone reached for the wrong path helper. What I want is the plugin's own view, so I will build the path from the plugin folder plus Views/Configure.cshtml. That is the same convention the plugin already uses for its log file, just with a different target. Hard-coding a full absolute string would also work, but then the folder name would be written in two places.

The three log actions, ClearLogFile, the download action, and the last action in the controller, all redirect with area = Przelewy24Defaults.PluginSystemName. The controller derives from BaseAdminController, so Configure is routed under the "Admin" area. A redirect into an area named after the plugin system name probably resolves to no route, or to the wrong one. I will pass "Admin" in all three places. The download action only takes that redirect when it does not return the file, so the fallback needs the fix too.

In TestConnection, the debug lines read response.StatusCode and ex.StatusCode, each cast to int, the latter with a null check. The gateway client and Przelewy24Exception are being reworked in the same effort, alongside the manager split and the renamed transaction statuses. The connection test probably no longer hands back an HTTP response, and the exception probably exposes a Status rather than an HttpStatusCode. I will interpolate response directly and use ex.Status. I still need to check that Status is nullable or formats sensibly when absent. I also need to check what the response's ToString yields, because an unhelpful type name in the log would be useless.

For tests, I want to pin down that Configure returns a ViewResult whose ViewName is the plugin's Configure.cshtml path and not the log file path. I also want each log action to redirect to Configure with area "Admin". A failing connection test should still show the error notification and come back through Configure.